The watermark rendering code for text and image layers is cluttered with redundant numeric conversions. It wraps values in Convert.ToDouble before multiplying by Math.Sin or Math.Cos, and casts values to float that are already usable as float: font size, rotation angle, stroke width, image dimensions. This makes the rotation-offset formulas hard to read and review. I want these expressions simplified so the math reads plainly. Rendered output must stay pixel-for-pixel the same: identical positioning, rotation, font sizing and stroke width for every layer type and tiling mode.

The drawing code computes two things for rotated layers. It works out a font size in pixels from g.DpiY and l.TextSize. For rotated layers it also works out a translation (dl, dt) that keeps the rotated bounding box in place, and then calls g.RotateTransform. In the text branch the inputs are sw, sh and the doubled offsets ow2 and oh2. In the image branch they are iImg.Width and iImg.Height. Each width or height is passed through Convert.ToDouble before being multiplied by Math.Sin(r) or Math.Cos(r), and each product is then cast back to float. On top of that, l.Angle, l.TextSize and l.TextStrokeWidth get explicit (float) casts wherever they reach a GDI+ API.

None of these conversions changes a value. Multiplying a float or an int by the double that Math.Sin returns already promotes the operand to double. Convert.ToDouble on a float or int does the same widening, so it only adds noise. In expressions like sh + oh2 or iImg.Height + oh2, the addition happens first in float either way, so wrapping the sum in Convert.ToDouble produces the same double as letting the multiplication promote it. The (float) casts on iImg.Width and iImg.Height inside dl and dt are also redundant: adding an int to a float, or dividing by 2.0f, already yields float. I keep the outer (float) casts on each trig product, because those narrow a double to float and are needed to assign into dl and dt.

I strip the conversions rather than pull the offset math into a helper, even though the text and image branches clearly repeat the same formula. A helper would change structure in two places and is worth its own review. The aim here is only readability with output held exactly constant, so I touch nothing beyond the conversions.

Dropping the casts on l.Angle, l.TextSize and l.TextStrokeWidth depends on their declared types, which I still need to check on the layer class. RotateTransform takes a float and Pen.Width is a float. If these properties are int or float, the implicit conversion does exactly what the cast did. If any of them is double or decimal, the code will not compile, and I would keep that cast. The same applies to g.DpiY * l.TextSize: with an int or float TextSize the product is float, as before. Comparisons like l.Angle != 0 do not change. I also leave 255 * l.Opacity / 100 alone. It is integer arithmetic feeding Color.FromArgb, and rewriting it could change rounding.

The untransformed paths are unaffected. Layers with a zero angle skip the offset math in the first text branch. The tiled branches only swap RotateTransform((float)l.Angle) for RotateTransform(l.Angle), with the loop bounds and DrawImage calls unchanged. The p.X == 0 && p.Y == 0 and p.X == 0 & p.Y == 0 checks stay as written. The non-short-circuit & in the image branch behaves the same for these plain comparisons, and I do not alter it here.

To pin this down, I would render a fixed set of layers before and after the change and compare the bitmaps byte for byte. The set should include text with and without stroke, images, nonzero and zero angles, a zero and a nonzero offset p, and the tiled modes. Any difference at all would mean a conversion was not a no-op. Because identical output is the whole requirement, an exact comparison is the right assertion rather than a tolerance.